The Lobjects provider has more than one definition of the same `LobjectsSession` stock-card (IErpItems) methods spread across its partial-class files, and many files carry unused `using` directives. The provider should build with exactly one implementation of each item method and without the dead imports.

Right now this partial file of `LobjectsSession` holds its own IErpItems block. Its lookup by code prefers the active card and returns `ErpResult<ErpItem>.Fail` with an `ErpError` of kind `NotFound` when nothing matches. The implementations that are actually in use probably live in LobjectsSession.32.cs, .34.cs and .Item.cs, and this older block is built around a different shape of `ErpItem`/`ErpResult`, so it clashes with them. A second copy of `GetItemByCodeAsync` elsewhere clashes the same way. Deleting the block outright is an option, but I prefer to wrap it in `#if false` with a note naming the live files. That keeps the text available for comparison while the merge is checked.

`DeleteItemAsync` sits just after the block and has to stay outside the guard. I still need to check that nothing else in this file depends on `ERP.Core.Errors` once the block is excluded; that is the reason the using can go. The same cleanup of unused usings applies to the other provider files. The test that matters is a clean compile. Item lookup by code should also still return the active card or a not-found failure through the surviving implementation.